The "mediaAgents" field (id 7536402) in this message class's field metadata is described as a string, but it actually holds nested messages. Because of that, reflection-driven serialization and field lookup treat it wrongly. The metadata should describe it as a repeated message field.

The class reports its fields in two places. One is the lookup keyed by field id. The other is getAllFields, which adds "mediaAgents" after the base class's fields. Both build an XmlManagedMsg.Fdef for id 7536402 with PrimitiveType.STRING, and the two trailing flags are true and false. The first flag is probably "repeated", and that part looks right. The type is what's wrong: mediaAgents is a list of agent entries, so generic code that walks the Fdefs would probably try to read or write it as plain text and lose the nested structure.

I'll change both places to PrimitiveType.MESSAGE together. If they disagree, getAllFields and the per-id lookup would give different answers. I'll leave the name, id and flags as they are. The property and attribute code for this field probably also needs to point at a message type instead of string, and those sit elsewhere, so that still needs checking. A test should assert that the per-id lookup and getAllFields both report MESSAGE for 7536402, and that a message with several mediaAgents survives a serialize/deserialize round trip.